The skill "increase received damage from units with unit type" does not do what its name and settings promise. A cursed unit is meant to take extra damage from attackers of one configured unit type. Today the handler scales nothing. It drops every attack from anyone the defender is not in close combat with, and it ignores the configured unit type and factor entirely. Map authors who set this skill on a unit get odd invulnerability at range and no extra damage. The skill should multiply incoming damage by its factor only when the attacker has the configured unit type. Attacks from other units should land as usual. The server rule tests should cover this.

Right now OnAttackReceived in SkillIncreaseReceivedDamageFromUnitsWithUnitType returns early when the defender or the attacker is null. After that it returns when defender.InCloseCombatWith(data.Attacker) is true, and in every other case it sets data.IgnoreAttack to true. The unitType and factorToReceivedDamage fields are never read in that path. The class summary even admits the handler never scales damage. This is a plain mismatch between the skill's configuration and its behaviour. Fixing the class summary is part of the job, so it stops describing the old behaviour.

The fix replaces the close-combat check. If the attacker's entity does not have the configured type, according to UnitType.HasType(data.Attacker.Entity, unitType), the handler returns and the hit goes through unchanged. Otherwise it multiplies data.Damage by factorToReceivedDamage. I could keep the close-combat condition and add the type check on top of it, but nothing in the skill's name or its fields suggests range matters. Setting IgnoreAttack anywhere here would still swallow hits that should land. So the ignore path goes away completely. The null guards stay as they are. An attacker whose entity has no unit type component should simply not match. I still need to confirm that UnitType.HasType handles that case rather than throwing.

For the test I want a tiny world with real templates parsed the way a map file writes them. The first is a Curse skill made of Skill, SkillCasterOnly, the damage component with UnitType = Orc and FactorToReceivedDamage = 2, and a constant-time timing with EffectTime = 100. Next comes a Caster that holds Curse as a child along with SkillMaster and Brain. Then there is an Orc with a UnitType listing Orc, and an Imp with no unit type. These parsed children get appended to the existing buff and pile templates passed to test.Boot. I'll add two small helpers. Create places a template entity with an owner and position. FindSkill looks up a skill on the master's SkillMaster by template name. Both keep the test readable.

The test casts the curse on the caster itself, ticks up to 20 times until the skill reaches SkillStage.Effect, and asserts that stage. That way a failure in skill startup is reported as such and not as a damage mismatch. Next it applies the same Damage.Parse("10") from the imp and records the health lost. Then it applies the same hit from the orc. With factor 2 the total lost should be three times the imp's damage. Comparing against the measured imp damage, rather than a hard-coded number, keeps the test independent of armour or whatever else Combat applies to raw damage.

Edge cases the test pins down: the imp is not of the type, so its damage is unchanged. Under the old code it would have been dropped entirely, since the imp is not in close combat with the caster. The orc, positioned adjacent, gets scaled. Ownership differs from the caster's, so the attacks are plausible hostile hits. I should check that the effect time of 100 outlasts the test, so the curse is still active when the orc hits.